Saving the time-based additional delivery cost list (company, shop and shop group) can go wrong without anyone knowing. Each save clears the stored rows and then adds the entries back one by one, but a row the server rejects or never receives goes unnoticed. The list is then marked as saved, so the missing rows are not written again on the next save. The save should report whether every row was stored and keep the list marked as changed until it was. The caller needs to learn that the stored list is incomplete.

Right now the three save methods for the time-based list all work the same way. SaveCompanyDeliveryAdditionalCostByTimeListToDb, SaveShopDeliveryAdditionalCostByTimeListToDb and SaveShopManagementGroupDeliveryAdditionalCostByTimeListToDb each call the matching ClearList procedure. They then loop over _objDeliveryAdditionalCostByTimeList and call the per-row add method on every entry. After that they set _isChange to false. Only a thrown exception skips that last step. The exception is passed to AppCore.detectException and the method returns void. The comment in the company method says it outright: the result of each add is ignored.

That is the cause. A rejected add is not an exception. It comes back as a result object, and its ResultCode tells success from failure. Because nobody reads that result, a failed row leaves the server with only part of the list. The flag is still cleared, so the controller's IsChange check skips this list on the next save, and the hole stays. The caller has no return value to look at either.

I will make each method return bool. I keep an isSaved variable that starts true and becomes false whenever an add does not come back with ResultCode 1, which I treat as the success answer. _isChange is cleared only when isSaved is still true. The catch path falls through to return false, so an exception in the clear or in any add also counts as a failed save and leaves the flag set. I don't want the loop to stop at the first failure. The stored rows are already cleared, so trying the remaining rows keeps as much of the list on the server as possible. Since the flag stays set, the next save clears and rewrites the whole list anyway. Running every call in one transaction would be the more thorough fix, but that probably means server-side procedure work. This change is about surfacing the failure and retrying it.

Edge cases: an empty list never enters the loop, so isSaved stays true, the flag is cleared, and the method returns true. That is correct, because clearing was the whole job. If ClearList throws, no rows are touched, the method returns false, and the flag is kept. A partial failure returns false even though some rows were written. The comments should say that the stored list may be incomplete at that point.

This only helps if the callers use the result. In the controller, SaveCompanyDeliveryCostSetup, SaveShopManagementGroupDeliveryCostSetup and SaveShopDeliveryCostSetup have to fold each list's result into their own bool. SaveList then returns it, and returns true when _baseCompanyId is 0 because nothing was loaded. The distance list and the customer cost list have the same clear-then-add shape and the same ignored results, so they get the same treatment in the same change. The code that calls SaveList, probably the settings screen, still needs a look so it can tell the user when a save was incomplete.

A test should stub the add methods. If one row returns a ResultCode other than 1, the save returns false, every later row is still attempted, and IsChange stays true. If all rows return 1, the save returns true and IsChange becomes false. An empty list returns true. An exception from the clear returns false with the flag kept. The same checks apply at shop and group scope, and through SaveList.